In the receivables aging calculation, the private helper that puts an invoice amount into an aging bucket has a name that reads as "chase" in Turkish. That misleads anyone reading the allocation loop. It should be named for what it does, with aging results unchanged.

The helper takes an AgingRow, a due date, an amount and today, and adds the amount to one of the row's buckets. The comment on it says bucket bounds are inclusive at the newer end, so a due date exactly 30 days ago falls in 1–30 and 31 days ago falls in 31–60. The allocation loop calls it with fatura.Vade ?? today, so an invoice with no due date lands in Current. The name Kovala probably started as a pun on "kova" (bucket), but it reads as "kovalamak" (to chase), which says nothing about bucketing. I'm renaming it to KovayaEkle ("add to bucket"). It stays in Turkish to match the class name AlacakYaslandirmaHesabi rather than switching to English like AgingRow, because renaming the whole file's vocabulary is a separate decision.

The method is private, so only call sites inside this class need updating. I'll search the file so none are missed, including any other loops that bucket payments or credits. Behavior must not change, so no new test is needed. The existing tests for the 30/31-day boundary and for missing due dates should pass untouched.